The test suite still carries labels such as J22, J23 and J24 in its comments and method names, and other test files do the same with J2 through J20. These codes point to a numbering that the code itself no longer explains. Anyone reading the code cannot tell what they mean, and they make the test names longer and noisier. Each test and comment should stand on its own, with a descriptive Portuguese name and a plain description of the behaviour. Nothing the tests check should change.

In this file the header comment groups the AR and VR scenes' tests as J22, J23 and J24. Each test's comment starts with its code, and three test methods carry the code as a prefix: J22_SeringaSegueOMarcadorDeslizaNoTecidoEParaNoOsso, J23_PeloMenuAspirarEInjetarNoAlvoPostaAJogada and J24_ExtrasDoVR. Other test classes, such as the menu tests and the tutorial and camera tests, have the same codes in their comments, but their method names are already plain descriptive ones. The codes add nothing a reader can act on. They also make these three method names look different from the rest of the suite.

I'll strip the codes everywhere rather than explain them in a legend. A legend would keep a second source of truth that drifts. The descriptive Portuguese names and the prose comments already say what each test covers. Where a comment began with "J22:" I start with the description itself, capitalised. For J23 the comment reads "From the menu: …". The header keeps the useful part: scenes 2 and 3, the gaze buttons' yaw layout (-60 BtnQuit, -30 BtnAspirar, 30 BtnInjetar, 60 BtnTransparencia, 90 BtnReset, 180 looking at nothing).

Renaming [Fact] methods changes the identifiers xUnit reports. Any CI filter, script or document that selects tests by the J-prefixed names probably needs a look, and I'll search the project for the old names. Test bodies stay untouched, so behaviour is identical. The check is that the suite still discovers and runs the same number of tests, all passing under their new names. Other test files that use the codes get the same cleanup.